In ParseConfigAttributes, the local holding the result of ConfigFactory.CreateConfig() is named `wrapper`, which hides the fact that it is the IConfig used to substitute environment values in the stylesheets and cache directory paths. It should carry a name that says what it is, with behaviour unchanged.

ParseConfigAttributes creates an IConfig from ConfigFactory and goes through the element's attributes. For the stylesheets and cache directory attributes it trims the value, substitutes it through the default branch environment (Project.DefaultBranch.Environment.Subst), and resolves it with Path.GetFullPath. The comment already notes that a relative result is resolved against the process's current working directory. The local is called `wrapper`, but nothing here wraps anything. It is simply the config, so the name misleads whoever reads the substitution calls. I'll rename it to `config`, which matches its type and the factory method.

This is a local-only rename inside one method, so no other code depends on it and behaviour stays exactly the same. I only need to update both uses. I'm leaving the existing working-directory behaviour alone. A similar cleanup elsewhere renames a misnamed texture loop variable to `textureHash`. No new test is needed, but existing tests for directory parsing should still pass and confirm nothing changed.